Turning off "allow invites" and registering the device for push notifications both throw "not implemented" today. After login, toggling the invite setting or registering the phone crashes instead of telling the server. Both should send their message so invites respect the setting and push notifications arrive.

At the moment MUpdateAlowInvitePlay and MNotificationRegister in MessageSender just throw NotImplementedException. The login path is about to call NotificationManager.RequestDeviceToken, and Mine.setAlowInvitePlay probably forwards to the sender as well. Until these two are filled in, both flows stop with an exception. I'm following the pattern the rest of MessageSender already seems to use: one NetworkController.sendMessage call with a byte-keyed dictionary. Operation 20 carries the invite flag under key 1. Operation 21 carries the platform under key 1 and the registration id under key 2. I send the platform as an int cast of PlatformCode instead of the enum itself, so the payload contains only a plain value. I'll put the key meanings in short doc comments.

Tests should check what lands in the server's received messages. For tag 20, key 1 should be false after setAlowInvitePlay(false). For tag 21, key 1 should equal (int)PlatformCode.ANDROID and key 2 should carry the device id once the registration callback has been broadcast.